The execution workspace no longer matches the renamed execution model, so the build breaks and the controls are gated on states that no longer exist. The model now speaks of a session being "armed" rather than "running", of "disconnected" rather than "not connected", and its default market mode is bars built from quote midpoints. The workspace should use that vocabulary. Arm and Disarm buttons, risk editors, short-selling options, manual order submission and the close-time disarm should all follow the renamed states. The user-visible gating must behave as before.

Right now the workspace reads ExecutionState values in several places. UpdateExecutionPresentation treats a missing snapshot as ExecutionState.NotConnected. It decides that the connection form is unlocked when the state is NotConnected and there is no cleanup failure. It enables Disarm, locks the risk editors and ExecutionAllowShort, and allows manual orders, all by comparing against ExecutionState.Running. The close path also checks for Running, or StrategyRunning, before it awaits DisarmAsync while cancelling the history task. The arm path falls back to ExecutionMarketMode.Bars when the selector has no valid item. The public close entry caches CloseWorkspaceCoreAsync in _closeTask.

The execution model has renamed these members. Running becomes Armed, NotConnected becomes Disconnected, and the default bar mode becomes QuoteMidpointBars. The close routine is probably now CloseAsync. Every reference in this file needs to follow, or it will not compile. More importantly, each comparison has to keep its meaning.

I am not adding a mapping layer or keeping the old names as aliases. Aliases would let both vocabularies live side by side. Then a later reader can't tell whether "Running" in the UI means armed strategies or something broader. A straight rename keeps one name per state.

What matters is that each replacement is a true one-to-one rename, not a change in behaviour. For Running to Armed, the Disarm button, the strategy-instance presentation, the risk editor lock and the ExecutionAllowShort lock all key on the same state. They stay consistent with each other. Manual order submission still allows either Connected or Armed, and the live-authorization clause is left as is.

The cleanup-failure rule is unchanged. A failed cleanup still counts as connected, so Disconnect remains available for a retry. The fallback to Disconnected when there is no snapshot preserves the "form editable before first connect" behaviour.

The close-time disarm still fires when either the state is Armed or StrategyRunning is true. A session with strategies running but a different state is still disarmed. The market-mode fallback only applies when SelectedItem is not an ExecutionMarketMode. I need to confirm that QuoteMidpointBars really is what Bars meant, and not a narrower mode.

The other partial-class files and the rest of the solution have to move with this file. That covers provider and environment names, the live feed's unavailable state, and the recovery and reconciliation checks. I need to review each of those mappings individually rather than by search-and-replace. Some old states may not have an exact counterpart, and a careless substitution could quietly change behaviour. Examples are a Connecting check, a Stopped check that gates recovery review, or an intent-status pattern that ends up listing the same member twice. Each of those places still needs a look before I trust the build as proof of correctness.

Tests should pin down the observable gating. With no snapshot, or in the disconnected state, the connection form is enabled and Disarm is not. In the armed state, Disarm and order submission are enabled and the risk editors and short toggle are locked. In the connected state, order submission is allowed, but Arm additionally needs quotes, a ready market, and the trust acknowledgement. Closing while armed awaits a disarm before teardown. Arming with no market mode selected uses the quote-midpoint bar mode.